When no DN is preselected for a flange outlet, the default PN comes from the first DN row's stored PN default. That value can disagree with the PNs actually offered for that DN, material and flange code. The default PN should be one of the PNs offered.

When defaultDN is -1 and DNsForFlangeOutlet has rows, the code picks the first row's DN as the default. It then takes defaultPN from that row's PN_DEFAULT column. That column is a per-DN value. It does not reflect the PN list filtered by material and flangeCode. So the preselected PN can be one that isn't in the PN choices, or isn't valid for the current material. The fix is to fill PNsForFlangeOutlet for the chosen defaultDN with material and flangeCode via GetPNsForFlangeOutlet, then take the first row's PN. That way the default always comes from the same source the user picks from. I prefer this to patching PN_DEFAULT, because it reuses the existing lookup.

One edge case: if the PN lookup returns no rows, indexing [0] throws. That needs a look, perhaps guarding on Count. I also need to check that GetPNsForFlangeOutlet clears or replaces earlier rows and doesn't leave stale ones. defaultDNOut still comes from the DN row, as before. A test should set up a DN whose PN_DEFAULT differs from the first PN available for a given material and flange code. It should then assert that defaultPN equals that first available PN.